The shared-links test only checks the REST endpoints. It never checks how the ManageSharedLinks.aspx and SharedLinks.aspx pages use the same handlers. A regression in how those pages set up a handler from their page context could slip through. This covers the owner listing links, an anonymous visitor opening a link, and a link's access key being used to log in to the vault. Cover these page paths in the existing end-to-end test.

Right now the test creates two shared links and checks the anonymous info and content endpoints over HTTP. Then it deletes one link and confirms it is gone. The pages reach the handlers another way, not through the REST routing. A page acquires a handler for its own HttpContext. SharedLinks.aspx also builds a SharedLinksHandlers directly and lets the link's access key act as the vault login. None of that runs today. I want to run those paths with the same users and links the test already has. The check goes before the DELETE, so both keys still exist.

For this I need a helper on the test clients, which I'm calling Within. It builds a context for a given page and query string as that client's user and runs a callback. I'll probably add it with the other test infrastructure. The owner listing runs as alice with active-vault set. The assertion is that its access keys are a superset of the created keys, because other links may exist. The anonymous view goes through SharedLinksPublicHandlers.GetSharedFileInfo and should return "Price list". The access-key login takes an empty query and passes vault and key straight to GetShareLinks. The test should confirm objectVersion.Title is "Meeting notes", which shows the key alone was enough to read the object.